The sign-out test calls App.signOut() directly, so nothing checks the path a real player takes: the main menu's logout button, the player name shown beside it, and the confirmation popup. Nothing checks that sign-out survives a restart either. The test should follow the real menu flow and prove that after relaunch the game starts as a fresh install, with no forced-logout popup and no stored player id.

Today SignOutFlushesTheAccountBackToTourSelection creates an email account and then invokes App.Instance().signOut() itself. That proves the flush back to TourSelectionMenu, but it skips the logout handler on MainMenu, which is how a player actually signs out. So a broken button binding, a wrong name label, or a confirmation popup that never calls through would all go unnoticed. I want to push MainMenu and check that logoutHandler.playerName shows the player's display name in upper case. Then I click logoutButton and press the popup's OkButton. The existing assertions after runUntilNewView stay as they are.

The second gap is persistence. I capture the saved data that launch returns and relaunch from it into TourSelectionMenu, then run some frames. I expect no ForceLogoutPopup, which would mean stale session state had triggered a server-side logout path, and an empty playerId. The related ClubJobTests change probably covers the settings popup's Log In route separately.